In Window_CloseCase, two groups of local variable names are hard to follow. In StartFlow, the source object is named l_Flows while the filtered list taken from it is named l_Flows1, so the two are easy to confuse. In the speaker-highlighting code, the dim color applied to the inactive character name and its background uses names like anickRightColor and anicColor, which do not say what the values are. Please rename these locals so their purpose is clear. Behavior must stay exactly the same, and no other files should change.

StartFlow gets a CloseCaseInfo from GameDataManager.Instance.GetCloseCaseData() and stores it in l_Flows. It then assigns the Flows list to a local named l_Flows1. When the current mission index plus one equals 1, it replaces that local with a new list. If IsCloseCaseOK_1 is false, it fills the list with the flows whose FlowID is "F1001" or "F1002". Otherwise it takes every flow except those two. After that, m_FlowIndex is checked against the list's Count, and the flow at that index becomes m_NowFlow, whose CaseChatID is passed to StartChat. The only issue is readability: l_Flows and l_Flows1 differ by a single digit, yet one is the info object and the other is the list actually being indexed. I'm renaming the list to l_FlowList. That separates it from the source object and keeps the file's l_ prefix for locals.

The other spot is in the speaker display code. A float of 0.2 is put into the r, g and b channels of a Color with alpha 1.0. That dark gray is applied to the name text and the background Image of whichever side is not speaking, selected by l_sideIndex 0 or 1, while the speaking side is set to Color.white. The names anickRightColor and anicColor are unclear and describe neither the value nor its role. I'll call them l_grayValue and l_grayColor, because they are a gray level and the gray color built from it.

I could go further, for example by making the gray a serialized field or a class constant, or by building it with the four-argument Color constructor. That would change structure, and a tunable field could change behavior if the inspector value differs. Renaming alone is a change with no risk, which is what's asked for. The filtering logic and the hardcoded FlowIDs also stay as they are. Reworking them is a separate concern.

Both identifiers are method locals, so nothing outside their methods can refer to them. Every use has to be renamed consistently, though. That includes the Add calls in both foreach branches, the Count comparison and both index accesses in StartFlow, and all four color assignments across the two l_sideIndex branches. Missing one leaves a compile error, not a silent bug, so the build will catch any slip. The lambda passed to StartChat doesn't capture the list, so it needs no change.

For verification, the behavior to pin down is unchanged output. In the first mission, with IsCloseCaseOK_1 false, only F1001 and F1002 should be played. With it true, those two should be excluded. In other missions the full Flows list should be used. When m_FlowIndex reaches the list count, no chat should start. For the speaker display, the active side should be white and the inactive side's text and background should be gray at 0.2 with full alpha, for both side indices.